The test scene's in-game shop puts the convert panel straight under the shop, with no buy-chip frame or list parent. Tests exercising the shop's buy-chip and convert flows need a shop hierarchy that has these frames, so those flows can be driven like the real scene.

In the Scenes builder, the PokerIngameShop is added under table.popUpShop and PokerShopConvert hangs directly under the shop. Its confirm dialog sits under the convert panel, hidden. The shop component probably references frameBuyChip, parentList and frameConvert. In this built scene nothing assigns them, so code that toggles between buying chips and converting, or fills the chip list, would hit null references or show the wrong frame.

I'll create the frames with Child: frameBuyChip starts inactive, parentList sits inside it and supplies its transform, and frameConvert is a plain child. Then I'll move the convert panel under frameConvert so hiding that frame hides the convert UI too, instead of leaving it visible beside the buy-chip list. A test should open the shop and switch between buy-chip and convert. It should check that each frame's visibility follows the switch and that the chip list fills under parentList.